Reloading a gun loses ammunition. Any rounds still in the magazine vanish on reload. A full magazine's worth is taken from the reserve even when only a few rounds were needed. Reloading should top up the magazine from the reserve, keep the rounds already loaded, and take only what is needed, so players stop losing ammo.

Right now the reload branch in PlayerBaseScript has two cases. If BulletCount_CurrentTotalNumber is below BulletCount_SlotNumber, it overwrites BulletCount_RemainNumber with the whole reserve and zeroes the reserve. Otherwise it fills the magazine to BulletCount_SlotNumber and subtracts a full BulletCount_SlotNumber from the reserve. Both cases ignore what is already in the magazine. The first throws those rounds away, and the second charges the reserve for rounds that were never loaded.

The fix is to work with the shortfall, BulletCount_SlotNumber minus BulletCount_RemainNumber. If the reserve is smaller than the shortfall, I add the whole reserve to the magazine and zero the reserve. Otherwise I take only the shortfall from the reserve and then set the magazine to full. The subtraction has to run before BulletCount_RemainNumber is overwritten, because it reads the old value. I keep the empty check and the later flag clearing as they are, so counts still settle before shooting resumes. A test should cover a partial magazine with a large reserve, a partial magazine with a small reserve, a reserve exactly equal to the shortfall (it should empty the reserve and fill the magazine), and a reload with a full magazine, which should leave both counts unchanged.